When I import from another database and pick particular patients (or referents, or tests), the import does not respect my choice. The mode and the list of ids I pass are not what decides what gets copied, so other records can end up in the destination database. Importing in patients mode should bring over only the chosen patients together with their tests.

The public DBImport.Import takes an importMode and a list of ids, but it only sets the must-create flags for referents and patients, from its addToExisting arguments. The selection itself happens in the inner Import, which calls ExportByMode. ExportByMode follows ExportMode, and a comment there says outright that it follows ExportMode, not the importMode argument. Neither ExportMode nor Ids is set from the caller's arguments, so the copy runs with whatever those properties already hold, probably the whole database. The fix that fits is to set ExportMode and Ids in the public Import before it delegates. That way ExportByMode keeps doing the selection, and I don't have to pass the mode down a second path or change the private Import signature. I'll also update that comment.

The mapping needs a clear precedence for when more than one flag is set. Referents wins first, then Patients, then Tests, and with none of them set it falls back to WholeDB. The test should build a SQLite source with two patients, Lovelace and Byron, each with one test. It should then import into a fresh Postgres database in Patients mode with only Lovelace's id, and assert that the destination's tests belong to Lovelace alone. Passing a List<int> needs System.Collections.Generic.